On the Re-Export Batch screen, clicking the Re-Export Batch button without choosing a batch does not behave properly when the app runs under Mono. The click should be refused: the form should show its usual error beside the batch lookup, "Please select a valid batch to re-export.", and nothing should be re-exported or reported as re-exported. The focus may still be in the batch lookup when the user clicks. Today that case probably ends in an exception or goes ahead anyway. Users on Mono need the same guarded behaviour that the form is meant to give everywhere.

The re-export form relies on validation of the batch lookup, lueBatch, to stop a click when no batch is chosen. It reports the problem through errorProvider1. Under Mono, a real mouse click on the button arrives as button-down and button-up messages while the focus is still inside the lookup's inner text box. Validating is probably raised by that text box, not by the lookup editor, so the form's check on the editor never sees it. The click handler then probably runs with no batch and either throws or carries on toward the re-export. The grid editor tests have the same gap: their Leave helper calls BaseEdit's OnValidating directly, and not OnValidating on the editor's inner TextBox, the way Mono delivers it. I am adjusting that helper alongside this work.

For the new test I do not want PerformClick or a direct call to the handler. Those skip the focus-leave path that goes wrong. Instead I feed WM_LBUTTONDOWN and WM_LBUTTONUP at (10, 10) into the button's WndProc by reflection, from a BeginInvoke once the dialog is shown. The button is named btnViewTemplate, which is unclear for a re-export button, but it is the one the form uses. I catch TargetInvocationException and keep its inner exception, so a failure inside the handler shows up as an assertion and does not tear down the message loop. After that I read the error text, then cancel the dialog so the test ends. Every other modal dialog is given its default answer.

The test needs a bank account and one batch row in tblBatch, so the lookup has something to offer while nothing is selected. It should pin down three things: no exception escapes the click, the error on lueBatch is exactly "Please select a valid batch to re-export.", and none of the messages shown mention "re-exported".